In the plank-row helper of AtlasUi, the local list is named `actions`, but it holds the row's label, an optional spacer and the trailing widget, not actions. Rename it so it describes what it holds, with no change in behaviour. Misleading local names make the layout code harder to read.

This helper builds a list holding a padded Title-styled label. When there is a trailing widget, it adds an Expanded empty SizedBox and then the trailing widget. It passes the list to a Row with an 8 gap and centred cross-axis alignment, inside AtlasMaterials.Plank. The list is called `actions`, which suggests buttons or callbacks. In fact it is simply the Row's children, and often holds only the label. Calling it `children` matches the Row's own `children:` argument, so the call site reads plainly. It also fits the other renames of misleading locals nearby, such as `label` becoming `labelStyle` in AtlasHoldAction and `labelColor` in AtlasActionButton.

This is a rename only. The list's contents, their order, the insets, the conditional spacer and the Row arguments all stay as they are. The only risk is missing a reference, and the compiler would catch that. No new test is needed. Any existing layout or snapshot test of the plank row should pass unchanged.